A new utilities plug-in must walk a device's I/O module tree, tell connectors apart from real modules, and read or set the bus-cycle task of a driver. The released device-object interfaces do not offer any of this, so the plug-in cannot be written against them.

Today IIoModuleIterator gives only Current, so a caller can read the module it stands on but has no way to move through the tree. IIoModule offers only CreateEditorHelper, so nothing says whether a node is a connector. IDriverInfo5 adds nothing beyond IDriverInfo4, so there is no place to keep the bus-cycle task of a driver. The utilities code needs all three. I extend the interfaces themselves instead of building a side helper that walks the tree: the iterator is the natural cursor over it.

For the iterator I add MoveToFirstChild, MoveToNextSibling and MoveToParent, each returning bool so a caller can tell when it has hit a leaf, the last sibling or the root. I add IsConnector as a get-only property on IIoModule. I give IDriverInfo5 a get/set BusCycleTaskGuid, probably with Guid.Empty meaning no task is set; that still needs a look. These interfaces carry [ReleasedInterface], so every class that implements them has to gain the new members as well, and I still need to look at which those are. In the same work IApplicationObject gets DeviceGuid, which the application lookup reads. Tests should check that moving to the first child and back to the parent returns to the same module, that MoveToNextSibling returns false past the last sibling, and that BusCycleTaskGuid reads back the value written to it.